Throughout the generated Ebx type files, the `EbxFieldMeta` attributes spell their null type argument in several ways: `(Type)null`, `(Type) null` and `(System.Type)null`. The explicit cast adds noise and does not change what the attribute carries. It also makes hand-edited and newly added classes inconsistent with one another. Every `EbxFieldMeta` usage should pass a plain `null` for that argument. Each field's metadata (type code, offset, flags, array info) must stay exactly as it is. The goal is readable declarations in one uniform style, with no change in behaviour for the reader or writer.

In this file every property carries an `EbxFieldMeta` attribute whose third argument is `(Type)null`. `MultitrackLayerChannelCount`, `MaxOverlayTrackCount`, the three packed byte counts at offsets 72, 73 and 74, `Id`, `IsLimitedModePlayable`, `IsEnable` and the transient `__Id` annotation all follow this pattern. The cast does nothing at runtime. The attribute still receives a null `Type`. The only reason to keep it would be to resolve an overload, so I need to check the attribute's constructors first. If no other overload accepts a reference type in that position, a bare `null` binds to the same constructor. One doc comment elsewhere already says a bare null has the same meaning, which fits that expectation. I still want to confirm it against the attribute class itself.

The fix is purely cosmetic, and I'll make it across the whole Ebx tree rather than just this file. Other classes show every variant: with and without a space, `System.Type`, the four-argument form without the trailing `0`, hex literals, and attributes combined on one line with `Hash` and `FieldIndex`. In each case I'll replace only the cast expression. The type code, offset literal, boolean and optional last argument stay exactly as written, including hex versus decimal, so the edit carries no semantic risk. I'll also leave the `Hash` and `FieldIndex` attributes next to each one alone.

I considered alternatives that the code invites, such as switching to named arguments or reformatting the attribute lists. Both would make the edit much larger and harder to check by eye. Dropping the cast keeps every line otherwise identical. After the edit, some files may no longer need `using System;` for `Type`. I'll check that per file, because `Guid`, `Type` elsewhere, or other usages may still depend on it, and I won't remove imports blindly.

For verification, the solution has to build without new ambiguity errors on `EbxFieldMeta`. A reflection test over the Ebx types would pin down behaviour best. It would read each property's `EbxFieldMeta` and assert that the type argument is null. It would also check that the type code, offset and flag values match what they were before. For this file that means confirming, for example, that `ChannelCount`, `OverlayChannelCount` and `MaxStreamTrackCount` still report offsets 72, 73 and 74. Round-tripping an asset through the reader and writer would be a useful extra check.